When a series is moved to a different X or Y axis by setting XAxisID or YAxisID, the axis it leaves keeps a stale min/max range that still counts the moved series' data. The recompute is meant to run on the axis being left, once the series no longer belongs to it, so that axis rescales to the series that remain. Both properties should behave this way, and their doc comments should describe the intended behaviour.

Today the XAxisID setter, when _parentChart is set, looks up the "old" axis with GetChartAxis(value). That is the incoming id, so it actually finds the axis being mapped to. It then calls CalcMinMaxValues on that axis while _xAxisID still holds the previous id, so the series is not yet on it either. The axis being left is never told to recompute, and it keeps a range that includes the series. YAxisID has the same flaw with _yAxisID. The doc comments above both properties describe this behaviour, so they are wrong too and need rewriting.

The fix has two parts. The lookup must use the current backing field, and the field must change before the recompute. Otherwise the old axis would still count this series when it calculates its range. So inside the _parentChart branch I fetch the old axis by _xAxisID (or _yAxisID), assign value, and then call CalcMinMaxValues on it. Fixing only the id used in the lookup is not enough, because the ordering matters. I still need to check the rest of each setter. There is probably a later assignment that covers the case where _parentChart is null, and if so, assigning again is harmless. I should also check whether the new axis gets its own recompute elsewhere. A test should map a series with extreme values to one axis, then move it to another, and assert that the first axis's min and max shrink to the other series. It should do this for both X and Y.